A PolygonK9 can only wrap a native polygon that already exists. Managed code cannot create a fresh polygon of its own, hand a polygon's ownership over to the native side, or empty a polygon in place. It is also unclear when the wrapper frees native memory. I want PolygonK9 to work like the point and line wrappers. It should be able to own a new empty polygon or borrow an existing one, give ownership away, and be cleared. It should free only what it owns, so borrowed polygons are never freed twice.

Today the wrapper has a constructor that takes a pointer and calls AttachHandle, and DisposeManaged calls FreeNative, but the ownership handling behind those calls is not in this class. It tracks a raw `_polygon` pointer and a `_needFree` flag. I want the same model the Point, point-buffer and Point3D/Point2D collection wrappers use. A parameterless constructor allocates a CPolygon through `Module1.@new` and sets `_needFree`. Attaching frees the old polygon only if it is owned, then borrows the new one with the flag cleared. FreeNative deletes through `CPolygon_Delete` only when owned. Detaching returns the current pointer and swaps in a new owned polygon, so the wrapper stays usable after the caller takes ownership. Clearing goes through `CModule.czg` with null arguments, which empties the polygon in place, so a borrowed polygon is emptied for its owner as well.

I'm adding a finalizer that calls Dispose(false). I still need to check that Dispose(bool) exists and reaches FreeNative on that path. I also need to check whether `@new` gives zeroed memory, because "no point groups" depends on the fresh CPolygon starting empty. Attaching the very pointer the wrapper already owns would delete it and then hold a dangling pointer; callers must not do that. The file also needs the `Engine` static import.

Tests should cover these cases:
- An owned polygon is deleted exactly once on Dispose.
- A borrowed one is not deleted.
- Attaching over an owned polygon frees the old one.
- Detaching returns the original pointer and leaves Count at zero.
- Clearing a borrowed polygon is visible through another wrapper on the same pointer.